The selected-index getter and the Next method are cluttered with redundant casts and explicit generic type arguments, which makes simple logic hard to read. I want them tidied into idiomatic C# with exactly the same behaviour for selection, empty lists and logging.

The index getter takes `this.list.selectedListItem` and returns its `index`, or -1 when nothing is selected. It does this with a negated equality against `(UnityEngine.Object) null`. `Next` checks `currentListItems.Any<GUIListItem>()` and, if the list is empty, logs "No elements in list" with the list as context, casting both arguments to `object` and `UnityEngine.Object`. When nothing is selected, it assigns `First<GUIListItem>()`. None of these casts or type arguments are needed: the compiler infers `GUIListItem` for `Any` and `First`, and the plain `Debug.Log(message, context)` overload should bind the same way without casts.

The one point that needs care is the null check. `GUIListItem` is probably a `UnityEngine.Object` subclass. A direct `guiListItem != null` still resolves to Unity's overloaded operator through inheritance, so a destroyed item still counts as no selection, and I don't need to keep the cast to preserve that. Nothing else should need to change. Tests should confirm three things: the getter returns -1 with no selection and the item's index otherwise, `Next` on an empty list only logs, and `Next` with no selection picks the first item.